The rule for checking a password against its stored hash is written out twice: once in `Benutzer.PrüfePasswort` and again in the login check in `BcMitarbeiter`. The rule is that an empty stored hash accepts only an empty password, and otherwise the SHA-256 hex hashes must match regardless of case. If one copy changes, the two paths can quietly disagree about whether a password is valid. I want one place that defines this rule, used by both. I also want `Benutzer` to stop keeping its `Kontext` around, since it appears to need only the connection string.

Today `PrüfePasswort` works from `MitarbeiterDaten.PasswortHash`. If that hash is null or empty, it accepts only a null or empty password. Otherwise it compares the stored hash with `BildeHash(pPasswort)` using `OrdinalIgnoreCase`. `BcMitarbeiter` repeats the same three-way logic on a value it reads straight from a data reader, turning `DBNull` into null first. Both copies match for now, but nothing keeps them in step.

One option is for `BcMitarbeiter` to build a `Benutzer` and call `PrüfePasswort`. That would need a `Kontext` and a full `Mitarbeiter` when all it has is one hash column, so I reject it. Instead I put the rule in an internal static method on `Benutzer`, next to `BildeHash`. It takes the stored hash and the candidate password. `PrüfePasswort` becomes a one-line call to it, and `BcMitarbeiter` passes the reader value, still mapping `DBNull` to null at the call site. Once that comparison leaves `BcMitarbeiter`, its `using System` is probably no longer needed. I should check that nothing else in that file relies on it before dropping it.

The edge cases stay as they are. A null password hashes like an empty string inside `BildeHash`. An empty stored hash with a non-empty password is rejected. Upper-case stored hex still matches. The `Kontext` property is assigned in the constructor, and that is the only use I can see here. Before removing it I still need to search the project for readers of `Benutzer.Kontext`. The constructor keeps its `pKontext` parameter for the connection string.

Tests should cover these cases:
- null and empty hash with an empty password and with a non-empty password
- a correct password against a lower-case hash and against an upper-case hash
- a wrong password

Both entry points should give identical results for the same inputs.